Several framework behaviours break real use. A calculation condition on a parameter type defined in another assembly is saved in a form that cannot be reloaded. A subclass of the managed external executable cannot publish its results through OutputDataItems, so tests and callers keep their own output fields. A string matrix with empty cells loses them on a round trip through its value string and shifts later items into the wrong columns. Clearing a dictionary that has a data source does not remove its stored pairs. All four should work, and the tests should cover them.

The calculation condition writes its Parameter attribute as id, type and value joined by "$$", with the type taken from ConditionOnParameter.GetType(). The implicit ToString gives only the namespace-qualified name. The comment says Type.GetType reads it back on load, and that only works for types in the calling assembly or mscorlib. A parameter class defined in a test or plugin assembly therefore cannot be reloaded. I will write the assembly-qualified name instead, which Type.GetType resolves from any assembly. Changing the loader to search loaded assemblies would also work, but it is heavier and order-dependent. The test builds a CalcCondition whose attribute names a private Width parameter by its assembly-qualified name, serializes it, reloads it and expects "Parameter:Width=3".

OutputDataItems has a private setter, and its doc says it is never set in this class. That leaves a subclass like the test's Shell with no way to fill it, so the test keeps its own Output string. Making the setter protected lets GetOutputData assign the items before calling the base method. The test then asserts OutputDataItems equals a single "42".

The matrix parser splits rows on ")eR(" and columns on ";eC" with RemoveEmptyEntries. An empty string cell produces an empty piece that gets dropped, so in a row like H2O, "", GAS the third value lands in the second column. In the single-column case an empty row disappears, so the matrix ends up with fewer rows. Switching both splits to StringSplitOptions.None keeps every piece in place. I still need to check the edge trimming of the leading "(" and trailing ")eR", and what an entirely empty matrix string does now that empty pieces survive. The test should round-trip both a 1×3 and a 3×1 matrix containing an empty string through ValueString and SetValue, then compare with ToArray.

PDictionary.Clear loops over this.ToList(). When a DataSource is set, that enumerates the source rather than _map, so only keys that happen to exist in both are removed. Iterating a snapshot of _map removes every stored pair and still raises one event per removal. The test sets a source holding a key the dictionary lacks, calls Clear and expects Length 0. I should confirm how Length behaves with a data source attached, so that this assertion really checks the stored pairs.